CyviVel's config import and the legacy parameter migration each force the external-program flags off with their own copy of the key list. If the two copies drift, a migrated config could start the ball machine or camera by itself. I want one shared source of truth.

In CyviVelConfiguration the import reads the legacy config.json. It then loops over enableBallMachine, autoStartBallMachine, enableCamera and autoStartCamera and sets each to false under externalPrograms, but only when that node is a JsonObject. LegacyParameterMigration repeats the same list and the same check for the "cyvivel" module. Adding a flag to one copy and not the other would quietly let a migrated config start external hardware. So I'll pull the loop into an internal static helper on CyviVelConfiguration, DisableExternalPrograms(JsonObject). Both the import and the migration will call it, and the migration keeps its moduleId guard. I'm keeping it internal rather than public because only these callers need it. It also stays on CyviVelConfiguration, since the rule belongs to CyviVel.

Behaviour should not change. If externalPrograms is missing or is not an object, nothing is written. The helper re-checks that type on every iteration, which is harmless. A test should feed in a legacy object with all four flags set to true and expect all four to be false afterwards. It should also check that a config with no externalPrograms comes through untouched, through both paths.